Saving an OS template from the add form gives the user no feedback. The save action answers with bare JSON, which the form does nothing with, so neither the "saved" message nor the "required fields missing" error is shown. The page should react to the outcome the way the other admin forms do: show the message and refresh on success.

Today the OS template save action returns Json with ErrorCode and ErrorDescription, 1 when DisplayName, VhdPath or the server is missing and 0 after BackendStore.Save. The add form names no success handler, so that JSON lands nowhere and the user never sees the result. I could wire a success callback into the form markup. But the sibling controllers (vCenter, DNS zone) are moving to the same answer: return a JavaScript result that calls a page-side Saved function. So I'll follow that here with a small private Saved(errorCode, description). It serializes the same ErrorCode/ErrorDescription object with JsonConvert and wraps it in a call to OsTemplates.Saved. Keeping the payload shape means the client logic only has to read the fields it already expects.

Serializing through JsonConvert matters because localized descriptions can contain quotes or non-ASCII text, and plain concatenation would break the script. Both exits go through the helper, the validation failure and the success. The OsTemplates.Saved function on the page probably still needs checking, or writing, so that it shows the message and reacts to ErrorCode. A test should check that each branch returns a script that calls OsTemplates.Saved with the right ErrorCode and properly escaped text.